The generated interop wrappers are cluttered with pointer casts that do nothing. Nearly every field accessor and unboxed return value converts the native pointer to void* and then straight away to byte*, int*, float* or IntPtr*. This makes the long one-line accessors harder to read and review, and it hides the part that matters: base pointer plus field offset, then a read or a store. I want these accessors across the wrapper files to read cleanly, with behaviour unchanged. Reads, direct value writes, write-barrier stores and the zero-pointer-to-null mapping must all keep working exactly as now.

Right now every accessor in Controller and its nested display class works out a field address the same way. It takes the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset. In dictInfo and lstKeys the result is stored back into an IntPtr or nint, and later dereferenced through an (IntPtr*)(nint) cast. The dictInfo and lstKeys getters read an IntPtr there and map zero to null. Their setters go through il2cpp_gc_wbarrier_set_field. The rate property reads and writes a float in place. The int method returns *(int*)(void*) of the il2cpp_object_unbox result. The void* step appears in all of these and contributes nothing.

The cast is redundant because IntPtr and nint are the same type to the compiler. An explicit conversion from nint to any pointer type already exists, so (byte*)ptr and (int*)ptr compile directly. Going through void* first is just a second bit-preserving conversion. Removing it cannot change the address computed, the width of the read, or which values reach the write barrier. It is purely a readability fix for lines that already run very long.

I considered a larger cleanup, such as a small helper that returns a typed pointer to a field given an offset. Every accessor repeats the same base-plus-offset shape, which suggests one. But that would rewrite the structure of many generated members across many files, and it would make them drift from how the rest of the wrappers look. Dropping only the needless intermediate keeps each accessor recognisable and the review mechanical. I am also leaving the comments alone, because they describe behaviour that does not change.

The main edge case is the language version. Direct IntPtr-to-typed-pointer conversion depends on IntPtr being treated as nint. That is probably true for this project, since the code already mixes nint and System.IntPtr freely, but I should confirm the configured language version and target before relying on it. Operator precedence also needs care. The cast binds before the addition, so (byte*)num + offset still does byte-granular arithmetic, and I must not accidentally add the offset to an int* or float*. In the rate getter I am collapsing the outer (float*)(void*)(nint) chain. The inner expression there is harmless either way.

The same pattern exists in the other wrapper files: CalreVik.Collections.Generic.Optimized, NestedArray<T> and CalreVik.Unity's DitherControl, plus further files. They need the same treatment so the codebase stays consistent. There I have to watch for mixed forms, such as DitherControl computing the address with IntPtr addition instead of a byte* cast. Those should keep their arithmetic and lose only the void* on the dereference.

For tests, the behaviour to pin down is unchanged field access. Setting and reading back the rate float and an int field must round-trip the same value. Assigning an object to dictInfo or lstKeys and reading it back must return a wrapper for the same native pointer, and assigning null must read back as null. The unboxing path must return the boxed int's value, for example 4 for a boxed 4. A build check matters as well, since a missed conversion or a precedence slip would show up as a compile error or a wrong offset.